The HUD blink code in FPHudMaster converts degrees to radians with a hand-typed literal, 0.017453292f. The same conversion is written with slightly different digits in other scripts, such as 0.017453293f, 0.0174532924f and 0.0174532925f. It is hard to tell at a glance that these literals all mean the same thing, and the differing digits invite doubt about whether any of them is intentional. The HUD blink calculations should express the conversion clearly and consistently with the rest of the project, and the blinking behaviour should stay exactly as it is now.

In FPHudMaster, four colour-blink expressions compute a cosine of a degree value. Two of them are the low-health hudBaseSprite tint and the water meter tint. The other two are the heat meter tints, one below heatLevel 3/4 and one at or above it. Each expression multiplies by the literal 0.017453292f before taking Mathf.Cos. The argument is Mathf.Round(platformTimer * 16 / 180) * 180, or with 8 in one case. As the existing comment says, this always lands on a multiple of 180 degrees, so the cosine is +1 or -1 and the sprite toggles between colours rather than fading. The literal is just degrees-to-radians, typed with slightly different digits than in the other scripts.

I'll use Unity's Mathf.Deg2Rad in all four places and do the same in FPBackgroundTransition, FPConveyor, FPCamera and FPDoor, so every conversion reads the same way. A named local or class constant would also remove the magic number. But it would still be one more definition per file. The engine constant already exists, and readers recognise it.

The edge case to think through is precision. Deg2Rad may differ from 0.017453292f in the last float bit. For these HUD blinks that cannot matter: the cosine of a rounded multiple of pi stays very close to ±1, so the colour just picks up a tiny offset. The gizmo, camera look-ahead and door scaling code use continuous angles, where any difference sits at float rounding level. A check should confirm that the HUD tints still alternate between the same two colours at the same timer thresholds. The heatWarning sound logic next to them is not touched.